On the domain spam configuration page, an RBL server name entered with a comma or semicolon in it is stored anyway. After that, loading the page throws because a stored RBL entry is malformed. Such names should be refused when added, and existing bad entries should not break the page.

The RBL list lives in dms_Rbls as entries separated by ';', each entry holding a name and a flag separated by ','. On load the code splits on ';' and, for each non-empty entry, takes Substring(0, r.IndexOf(',')). When a name was saved with a ';' in it, the split yields a piece with no comma. IndexOf then returns -1 and Substring throws. The add handler puts RblTextBox.Text, lowercased, into the tree without checking for these delimiters, so it lets the bad data in.

I fix this in two places. In the add handler, I return early when the name contains ',' or ';', before the duplicate check runs. In the load loop, I skip any entry whose comma index is not greater than zero, so data that is already stored stops crashing the page. A leading comma, meaning an empty name, is skipped too. Tests should cover a stored entry with no comma, and adding names that contain ',' or ';'.